Three tests in ReservasTests each set up the same fixture by hand: a member with a share, a boat in storage, and a link making that member the boat's holder and responsible for its charges. They do it with three statements, the last of which is a raw SQL string with the ids typed twice. The copies are easy to get out of sync, and any change to how a holder is linked has to be made three times. I want this "member holding a stored boat" setup written once and reused, and the tests' behaviour left unchanged.

Right now three tests in ReservasTests build the same starting state inline. UnaReservaDeBotadoSinValidezDelSistemaSeRechaza, the kiosk DNI test and the express reservation test each call ClienteConAccion with a client id, name and share id. Each then calls EmbarcacionEnGuarderia with a boat id and name. Each then runs a Consultar that deletes any EmbarcacionesClientes rows for that boat and inserts one row tying the boat to the client with Tipo 'T', ResponsableCargos 1 and Activo 1. The only things that differ are the five values: 720/613/930/Albatros, 740/623/940/Cormoran, and 750/625/950/Petrel Express.

The risk is in the SQL literal. The boat id appears twice and the client id once, all hardcoded, so copying a test and forgetting to change one number would quietly attach the boat to the wrong member. A shared helper removes that, and it names the concept the tests actually rely on.

I'll add a private shared SocioConEmbarcacion in the test class. It takes the client id, name, share id, boat id and boat name, calls the two existing helpers, and builds the same delete-and-insert statement by concatenating the ids. I could have made EmbarcacionEnGuarderia take an optional holder instead, but that helper may be used elsewhere for boats without a holder, and I'd rather not change its meaning. Concatenating numeric Long parameters into the SQL is consistent with how the tests already build statements, for example the date in the express test. I'll add a short doc comment explaining what the fixture represents.

Order changes in two places. In the kiosk test the UPDATE that nulls IdentificacionCred and clears BitacoraLecturasDNI currently runs between ClienteConAccion and EmbarcacionEnGuarderia. With the helper it runs after the boat link instead. That should be equivalent, since it only touches Clientes and BitacoraLecturasDNI, and it still follows ClienteConAccion, which probably creates or resets the client row. In the express test the TiposTimoneles and helmsman-licence setup currently comes before the boat setup, and the helper now creates the boat first. Those statements touch different tables, so the order shouldn't matter. That test also cleared Reservas for boat 950 in the same statement as the link insert. That cleanup isn't part of the generic fixture, so it stays as its own Consultar in the test, still before the express form opens.

Nothing outside this class needs to change. ClienteConAccion and EmbarcacionEnGuarderia are called with the same arguments as before. I should still check whether other test classes repeat this pattern and could use the helper later, but I'll leave them alone for now.

The existing assertions should keep passing with no edits. The first test checks the rejection for missing system validity. The kiosk test checks that the scanned DNI finds member 740, stores the credential and rejects the reservation. The express test checks that Reservas for boat 950 holds client 750 with status ACTIVA. The express assertion depends most directly on the link row being correct, because it expects the boat's only holder to be 750. If the helper ever swapped the ids, that test would catch it.